When a pulsed bias channel is moved to another SMU unit, the pulse-timing check keeps its entry under the old frame and slot. The pulse period is then wrong at high power, for example 0.04 is expected but not given. The bias and pulse settings should follow the channel, and the timing check should see the new unit so the pulse period stays correct.

Right now ConformToUnit secures an SMU for the unit and assigns it to both function and pulse, so the two parts never point at different units. Nothing tells PulseTimingCheckParams that the channel moved. The shared checker stores constant channels by a slot code built from frame and slot, so the entry stays at the old position. Later updates are published under the new frame and slot and miss it, and the pulse period is worked out from stale data.

Before Assign, I read the current channel from function.GetChNumInfo() and ask the checker to move that constant entry from the old frame and slot to smu.Channel's. I move it rather than remove and re-add it because that keeps its place and values. The move has to return early for an invalid old slot, and for indices at or below VAR2 so sweep channels are not touched. The pulse setting classes also have to republish under the new frame and slot. A test should move a VPulse bias to unit 4, set 0.5 compliance and a 10 V source, and expect a 0.04 pulse period.